The device and library side of the main window has several crash paths. An exception from an iPod backup escapes on the pool thread that completes the call, and nothing logs it. Matching page keys against a device whose serial number is null or empty misbehaves. An error dialog is built off the UI thread. The Wi‑Fi device lookup uses the wrong pool key. Building the iTunes library tree breaks when a playlist of one of the expected kinds is missing. The window should survive each of these, log or show the error, and go on working.

IPodBackupComplete recovers the BackupFileHandler from the AsyncResult and calls EndInvoke. Any exception the backup threw is rethrown right there, on a thread-pool callback with nothing around it. An unhandled exception on a pool thread probably ends the process, and the cause never reaches the log. I'll wrap EndInvoke in a try/catch and write the stack trace and message through LogMessager at the Error level, calling Init first. Catching here, rather than inside the backup delegate, means every exception that surfaces through EndInvoke gets caught and logged in this one spot. I'll also update the summary comment so it no longer says the exception is rethrown on the pool thread and left there.

In the FramePage key scan, the loop calls dictionary_item.ToString().Contains(serialnumber). A null serialnumber makes Contains throw. An empty one matches every key, so every page would be marked for removal. Checking string.IsNullOrEmpty first makes both cases add nothing to tempKey. That is the right result, since no real device has an empty serial.

The NullReferenceException handler builds a ConfirmFrm, sets its owner, and calls ShowDialog directly. This code probably runs off the dispatcher thread, and a WPF window created there fails or ends up with the wrong owner. I'll move the three calls into this.Dispatcher.Invoke, the same way the code just below already marshals its UI work.

In the Wi‑Fi branch, the pool is queried with Indentify + DeviceBaseInfo.WIFI. Indentify already carries the suffix in that branch, so the key ends up with the suffix twice and probably never matches. I'll query with Indentify.Substring(0, Indentify.IndexOf(DeviceBaseInfo.WIFI)), which strips the suffix off, and fix the comment to say "stripped". One edge case needs a check: if the suffix is absent, IndexOf returns -1 and Substring throws. IsWifi should guarantee the suffix is there, but that still needs a look at how IsWifi is set. The re-keying that follows a result other than -1 stays as it is.

In the iTunes library tree, iTunesLibPlaylist.Find returns null when no playlist has the requested Distinguishedkind. The next line reads FindPlaylist.Name, so a library missing one of the kinds throws there. I'll guard that step with a null check and skip the child for that kind. The other kinds still get their children, in OrderKey order. Not every OrderKey kind is guaranteed to be present, so skipping a missing one is better than adding a placeholder node that has no playlist behind it.

Tests should pin down the following. A backup delegate that throws leaves the process alive and writes an Error entry. A null or empty serial removes no FramePage entries. A Wi‑Fi identifier is looked up in the pool without its suffix. A library missing one distinguished kind builds the remaining children without throwing. The dialog path is harder to test automatically, so I'll check it by hand from a background thread.